When a theme item of type file, image or Excel report is turned into a panel entry, the helper can get no document object back. It then fails on a null object instead of keeping the item. Such items should still produce an active entry that carries the theme item and no document.

In the helper, the `IsXlReport`, `IsFile` and `IsImage` branches only check that `lanravanThemeItemIn` is not null. Then they write `UserRightsResource` and `ThemeItem` onto `iStarObj`. For a file item, no document gets built, so `iStarObj` is probably null at that point and the assignment throws. The fix is to require `iStarObj != null` in all three branches as well. Where there is no object, there is nothing to hand the rights to, so skipping the copy is the right outcome. I could give file items a special early exit instead, but the same null case can reach the image and report branches, so one matching guard in each branch is simpler and consistent.

The test builds an `AdhocObjectsBuilder` over a proxied `IStarMainPage` and passes a FILE `LanravanThemeItem`. It should pin down that `BuildAllPowerObjectFromThemeItem` completes, that `SingleDocPanelAndStarObjList` has exactly one entry, that the entry holds the same item, and that `SingleStarObj` is null.